In the crafting element holder's display code, the local that holds an item's available count is named `min`. It is the inventory count minus what the crafting tables already use, and it is not a minimum of anything. This misleads anyone reading the combo-sprite, count-text and greyed-out logic. The variable should be renamed to say what it holds, with no change in behaviour.

The block starts from `inventoryItem.count` and subtracts `CraftingMenu.Instance.CurrentlyUsed(inventoryItem.id)`. The result is the item's availability, and the comment above it already says so. The code then uses that value three times. A combo with nothing left and a non-null `cc` shows its first two ingredient sprites. The count text shows `Mathf.Max(0, ...)`. At zero or below, the status text is switched on and `UpdateGatherText` runs. The name `min` probably comes from an earlier version that took a minimum across something, and now it reads as if the value were a lower bound. The `Mathf.Max` call sitting next to it makes that worse.

I'll rename it to `available` everywhere within this block. It's a local, so no other files are affected. I won't fold the subtraction into one expression or move the clamp. The value can legitimately go negative, and both `<= 0` checks rely on the unclamped number. The conditions and the clamp stay exactly as they are. There's no behaviour to test. At most, an existing check that a negative availability still displays "0" and greys the slot should keep passing.